When the team skill grid is rebuilt for a different battle team, skill items from the previous team are still held in the item list, and the soul counter first shows the raw resource value, not whole units. Rebuilding should start clean and show the correct soul count right away.

The rebuild method calls clearAll() to empty the grid, then adds a new item to _m_lItemList for each team skill object. Nothing resets _m_lItemList itself, so probably every rebuild appends to references from the earlier team. Anything that walks that list later, such as refreshing skill state or soul affordability, would then touch stale items. I clear the list right after clearAll(), guarded against null. I do it before the null-team early return so a null team really leaves the list empty.

The initial setSoulRes passes ResourceMgr.GetValue(SOUL) unscaled. The comment calls that value the starting point, but later updates seem to work in whole units. Dividing by 100 is probably the right factor, though I still need to check the update path to confirm it. A test should rebuild twice with different teams and check that the list count matches only the second team. It should also check that the first soul value shown equals the stored value divided by 100.